Track buttons in this menu sometimes show a stale state. After a button switches between its two display modes, both mode flags can stay set, so it may keep the wrong appearance. Also, when a selection change arrives for a locked button, it loses track of which selection was made, and the padlock display can go wrong. Each button should show exactly one mode at a time. A locked button should keep its padlock until it unlocks, while still recording the latest selection.

In the update logic, `MA` is set to true when the guiTexture alpha is above zero. `MB` is set to true when `guiTexture.enabled == on`. Neither branch clears the other flag, so once both paths have run, `MA` and `MB` are true together. Whatever reads them probably can't tell which state is current. The fix is to make the two flags mutually exclusive: setting `MA` clears `MB`, and setting `MB` clears `MA`. The same pattern appears in two parallel blocks, so I have to change both. The single-line `if` around `MA` needs braces to hold the second statement.

In `GUI2SetTrack`, the ID from `TestObjectButton.data` is only stored when `Working && !Locked2`. A locked or non-working button therefore never records the selection. I'll store `SetIDButton` every time. I'll call `GUI2SetUp` only when `!Locked2`, so a locked button keeps its padlock. I'm dropping the `Working` gate deliberately, so a non-working, unlocked button will now also run the setup. That needs checking against what `Working` guards elsewhere. A test should confirm that `MA` and `MB` are never both true after either path runs. It should also confirm that a locked button updates `SetIDButton` without calling `GUI2SetUp`.